The UI test that opens the "Tour dates announced" post sometimes reads the post's details before they have all arrived. The wait only checks the name and related stories, so later assertions can see incomplete data. The test should wait until the post is fully loaded, so it stops failing at random.

After tapping the post in the category list, the test waits until `start.NewsContentPageViewModel` has the name "Tour dates announced" and a non-null `RelatedStories`. Then it takes the view model and checks `SelectedNewsSubPage`, `Author` and more. The wait does not cover every field the view model fills. `Slug` probably arrives separately from the name and related stories, or is set after them. So there is a gap in which the view model looks ready to the wait but is not yet complete, and that gap is why the test is flaky.

The simplest fix is to add `Slug != null` to the same `Station.WaitFor` predicate. That keeps one wait with one description, "the post", and does not need a new helper. Adding a sleep would just hide the timing problem. I still need to check that the assertions below only use fields that are ready once the wait passes.